Soldier, terrorist and commando enemies, as well as the weapon code, pass bare integers (0, 1, 2, 3, 4) to setAnimState. Nothing in those calls says which pose each number means. That makes the code hard to read and easy to break if the state numbering ever changes. Every call should state the intended animation by name.

Right now EnemySoldierScript calls anim.setAnimState(2) when it starts and again at the top of its Fire coroutine. In playDeathAnimation it calls setAnimState(3). The same literals appear in EnemyTerroristScript, EnemyCommandoScript, WeaponScript and the base EnemyScript, along with 0, 1 and 4. Going by context, 0 is running, 1 is idle, 2 is firing, 3 is dying and 4 is a survivable hit. One EnemyScript comment spells out the meaning of 4 and 1 by hand, which shows how little the bare numbers convey on their own.

I'll use named constants on SoldierAnimScript (A_RUN, A_IDLE, A_FIRE, A_DIE, A_HIT) rather than local constants in each script. That way the mapping lives next to the code that interprets it. I'd rather not switch to an enum because setAnimState appears to take an int, and changing its signature would ripple through every caller. The values must match the old literals exactly, so behaviour does not change. I still need to check that the constants' values and that setAnimState's handling match. A test should assert that each constant equals its former number.